The {{subject}} workflow field currently yields the stored list-form subject, "**Title** - snippet", so templates like "Re: {{subject}}" get bold markers and a body snippet glued on. The field should give just the mail's title, matching what the mail list shows.

Right now WorkflowExecutionContext fills WorkflowTriggerField.Subject with triggerEmail.Subject as stored. That stored subject is the list form, "**Title** - snippet", with the title in bold markers and a piece of the body after a dash. Anything that resolves {{subject}} gets that whole string. So a reply subject built from "Re: {{subject}}" ends up carrying markdown and body text. I could strip asterisks or cut at " - " right here, but the mail list already splits this stored form for display through MailRowDisplay.SplitSubject. Reusing its Title keeps the workflow field and the list in agreement, and one parser handles titles that contain dashes.

A null subject has to stay null, so I check for null before splitting. FullMail is built from fullMailText and Body and BodyText come from other fields, so I leave them alone. A test should build a snapshot with subject "**Approval test 1** - Hello ann, please confirm" and assert that "Re: {{subject}}" resolves to "Re: Approval test 1".